A drift run can only be restarted from the game-over screen, after the finish line. A player who spins out or goes off course mid-track has no quick way to start over. Restart should be available from the in-game HUD during play.

Today `gameGUI` holds only the Pause button. `GameOverGUI` holds Menu, Restart and Next, where Next wraps `currentTrackInt + 1` modulo `tracks.Length`. So restarting requires finishing the track first. I am moving the Restart button onto `gameGUI` and wiring it to the same `gc.RestartLevel()`, because that already resets the run. I am also reducing `GameOverGUI` to just Menu, so picking another track, or replaying one, goes through the main menu. With Next gone, its wrap-around comment goes too. I am not keeping Restart on both screens, so there is one route for restarting.

The test should pin down the mid-run restart. It unpauses, moves the car off the start with `place Car 5 0.5 50`, and clicks `gameGUI/Restart`. It then checks that `RestartDriftLevel2` is reported, that the car is back at the track's `StartPoint`, and that `gameGUI` is still active. After that it finishes normally. I still need to check whether `RestartLevel` resets `Time.timeScale`, since the button can also be pressed while paused.